The GUI framework's button click callback is about to pass an argument to every handler. This internet-game preferences menu still registers handlers that take no arguments, so it will stop compiling. It needs to work against the new callback shape, with Post and Search, Search Only and Cancel doing exactly what they do today, since this menu is how players post and search for internet games.

Right now the Post and Search and Search Only buttons are wired with anonymous methods that declare an empty parameter list, `delegate()`. Cancel is wired straight to the method group `this.ProcessClick_Back`, which takes no parameters. Once `ZenmevelButtonClickDelegate` takes an argument, neither form matches it. The other menus that call `AddButton` are hitting the same break. For the two anonymous methods, the smallest fix is to drop the empty parentheses. A parameterless `delegate { ... }` in C# converts to any delegate type whose parameters have no out modifiers, so the bodies stay as they are: starting a host only when none is running, then saving, and the silent host stop for Search Only. I'll use the same form wherever an empty-parens anonymous handler appears.

For Cancel I could add a parameter to `ProcessClick_Back`. But it is probably shared or overridden across windows, and it may be called directly elsewhere, so I'll wrap it in a lambda that discards the argument, `_ => this.ProcessClick_Back()`. The only checks needed are that the menu compiles and that each button still triggers the same action as before.